The stale-file cleanup under a brand's library folder deletes article files that were actually just downloaded. It happens when the path on disk differs from the recorded download path only in letter case. Windows paths are case-insensitive, so these files should be kept and only truly stale ones removed.

Right now staleFiles is built by listing every file under LibPath, libraryName and the brand's LibraryFolder, with forward slashes turned into backslashes. The search matches the pattern from StringTable.GetParameterName(948756) and covers all subdirectories. Any file whose exact string is not in downloadedFiles counts as stale. Directory.GetFiles returns the casing that is on disk, while downloadedFiles holds whatever casing the import built, probably from brand folder names, language codes or server file names. A mismatch such as "EN" against "en" makes a freshly downloaded file look stale, and the loop deletes it.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the Contains call inside the Where. Another option is to rebuild downloadedFiles as a HashSet with that comparer. That is probably faster, but it touches how the collection is declared, which I want to leave alone for now. I also have to update the comment, since it still says exact path string. Separator or relative-versus-full path differences are not fixed by this and still need a look. A test should create a file whose on-disk casing differs from its downloadedFiles entry and check that it survives. A file missing from downloadedFiles should still be deleted.